The save loader no longer compiles against the production and area-work APIs. Setting a work's production data now needs an explicit flag for current versus next production, and creating an area work needs one more argument. Loading saves has to keep working and keep restoring the same state as before.

When it rebuilds a production work, the loader restores the current production time. It then calls SetProductionData twice: once for CurrentProductionId and once for NextProductionId with true, so the queued item does not overwrite the current one. The first call leans on a default value for the flag. Area works come from _areaWorkController.CreateAreaWork(workType, works) and then load their own saved state. The signatures of both methods are changing elsewhere, which probably drops that default and adds a third parameter to CreateAreaWork. The loader has to follow.

For the current production I pass false explicitly. That keeps the meaning the comment describes. For the new CreateAreaWork parameter I pass 0. That is reasonable only if whatever it sets is overwritten by areaWorkCreated.Load right after, and I still need to check that Load restores it. If it doesn't, the saved value should be passed here instead. A test should load a save and assert that the current and next production ids and the area work's state match what was saved.